The Teleporter script, like several other scripts in this project, is hard to read. It is full of explicit (bool) casts on Unity objects, and it uses throwaway temporaries such as position, targetValue and center2. One of those reads the collider's center property a second time. We want the code made clean and idiomatic so it is easier to maintain, and gameplay must not change at all.

Right now OnTriggerEnter checks `(bool)destination` and `(bool)audio`, and OnDrawGizmos checks `(bool)destination`. Unity objects already convert to bool implicitly, so those casts can go with no change in meaning. The teleport math copies `col.transform.position` into a local, reads `center` through `UnityRuntimeServices.GetProperty`, and builds `localPos`. It then stores the destination point in `targetValue`, reads `center` again into `center2`, and subtracts it. Nothing changes the collider between those two reads, so one value of `center` can serve both the offset and the subtraction.

I'm keeping the `GetProperty` call as it is rather than casting `col` to a concrete collider type. The trigger could be hit by different collider kinds, and a cast would change behaviour, which is out of scope here. The other scripts get the same treatment: drop the casts, fold the temporaries, use foreach. A test should check that the player lands at the same relative offset from the destination as before, and that the gizmo line still draws only when `destination` is assigned.